Two things go wrong on the map screen. During route guidance, a step is marked complete as soon as the nearest segment is the step's last one, even when the user is still far from the step's end. Guidance therefore moves on too early, and on the second-to-last step it reports arrival too early. Separately, saved points of interest do not appear on either map view after the app starts. A step should complete only within about 150 metres of its end, and stored points should be visible from launch.

The step check takes the nearest segment index i1 and tests whether i1 + 1 equals cc - 1. It then compares Distance.distance between the GPS fix and the step's last polyline point, with coordinates divided by 1000000.0, against 150. The comment there only says "in the units Distance.distance returns", and that function returns kilometres. So the limit is really 150 km, and the distance test almost never fails. Reaching the step before the last one counts as arrival, which clears both overlays and drops drs, so with this bug guidance can end long before the destination. I could rescale Distance.distance to metres, but other callers probably rely on kilometres. The safer fix is to compare against 0.150 and make the comment state the units.

For the points of interest, poiData is created after poio and poioD are added to the overlays, but nothing fills those overlays from storage. Right after the provider is built, I'll read the stored points with getAllPoints(false) and add each one to both overlays. That keeps mapView and mapViewD consistent, and it happens before ZView and the rest of setup. Both overlays hold the same POI objects. That is probably fine if the overlays only read them, but it needs a check.

Tests should pin down three cases: a fix on the last segment but more than 150 m from its end does not advance the step, a fix within 150 m does, and points saved before a relaunch show up on both map views.